The generic singleton base class that SoundManager, GameManager, LoginManager, LocManager, LobbyManager and other managers derive from and are fetched through has an unclear, non-descriptive name. Anyone reading or extending the codebase has to look it up to learn that it is the singleton accessor. Every manager declaration and every call site should use a plain, self-explanatory singleton name instead, across SoundManager and all the UI and game scripts that call GetInstance or GetInstanceWithoutCreate. Runtime behaviour must not change: the same instances, the same creation semantics and the same audio and lobby flow.

SoundManager declares itself as a subclass of the generic base RenteZo<SoundManager>. Inside it, RenteZo<T>.GetInstance() is how it reaches GameManager for GetMusicNoList (in isFilteredMale and a similar helper near the top), LoginManager for isOppoId and GetRandBgm in the two background-music paths, and LocManager for GetSoundName in addDicSound. Other scripts do the same thing, for example the slot-machine room UI, the five-dragon game start-up and the four-player poker UI. The base class works. The only problem is its name, which says nothing about what it does.

I'm going with a pure rename to Singleton<T> and keeping the generic-accessor pattern everywhere. I considered moving call sites to a static shortcut on each manager. One file already calls SoundManager.GetInstanceWithoutCreate() directly, so that style exists in the code. But switching to it would mix a style change into a naming change and make the review harder. A one-to-one token swap is easy to check and should keep the compiled behaviour the same. The base type's declaration needs the new name, and every subclass declaration and every generic reference across the project has to follow. That includes GetInstanceWithoutCreate uses, such as the GlobalEventNotify unsubscribe in the slot-machine teardown. I'll search the whole project for the old identifier so none are left behind. Any reflection, string lookups or serialized references to the type name probably deserve a quick look too.

I need to be careful not to fix anything unrelated along the way. The existing comment in SoundManager says noList.Length is read before the null check, so a null list throws. That stays exactly as it is. So do the m_AssetBundMode selection, the isOppoId override, the random flag that picks between null and GetRandBgm, and the mute read from PlayerPrefs. Every one of these lines keeps the same logic and only the type name changes. I also have to check that no existing type is already called Singleton. If one is, the rename would clash or resolve to the wrong class, so that needs verifying before I build.

For verification, a clean compile with no remaining references to the old name is the main check. A test should pin down that Singleton<SoundManager>.GetInstance() returns the same instance on repeated calls. It should also confirm that GetInstanceWithoutCreate returns null before anything has been created, which protects the teardown paths. Finally, a smoke run should enter the lobby and the five-dragon game to show that background music still starts through playLoopBackgroundingEffectSound.